The shop tests cover only a narrow slice of the shop and the main menu's daily reward. Buying in each category, paying diamonds when coins run short, equipping gear against a character, the two-hour Chukonu rental, special-offer badges and prices, the "try" flow and daily-reward streaks all go unchecked, so regressions there would pass unnoticed. The daily-reward tests are also unreliable: they fail when another run on the same machine already holds the time server's port, and when the studio's own ad opens ahead of the reward popup. Both need covering reliably.

Today `MainMenuOn` only calls `Ntp.NtpServer.SetTime(utc)` and opens the MainMenu scene. That assumes this run's fake time server is the one the game reaches. If a second run on the same machine got the port first, `IsRunning` is false here and setting the time does nothing. The game then reads the other run's clock, and every streak assertion depends on which run wins. The main menu can also put up the own-ad panel first once its promo has loaded, and that covers the daily reward popup.

For the port clash, I start a server of our own on a separate loopback address and point `TimeManager` at it. A single fixed fallback address would only move the clash to the next pair of concurrent runs, so I derive the last octet from `Environment.ProcessId % 250 + 1`. That keeps it in 1..250 and makes it differ between processes in practice. Two process ids can still map to the same octet, but that is rare, and I accept it. `ntpServer` is a private instance field, so I set it by reflection in a small `NtpAt` helper. I run `Engine.Frame()` first, probably so that `TimeManager.instance` exists before I write to it. I still need to check whether that address survives `Restart`, because the server is started only when it is not already running. The same helper lets one test point at an address where nothing answers, to cover the no-time-server path. For the ad, I wait 2.5 seconds and press `OwnAdHomeButton` only if it is active in the hierarchy. Closing it leads on to the daily reward.

The shop tests need a Shop scene with predictable names: `Tab*`, `Container*`, `Buy*`/`Try*`/`Equip*` per widget, an `EquipText` child, and `SpecialOffer` badges with timer and amount texts. The scene table gets that scene. It builds widgets from per-category price arrays and wires them to the `UIShop` handlers, so the tests can press buttons by name.

Several things need pinning down. A full purchase round must debit coins and diamonds by the listed prices, record `CoinsSpent`, and leave bought gear equipped with the tick's text hidden. After a restart, the gear must be restored from prefs, except that the character falls back to Standard. When coins fall short on the 10000-coin bow, the popup must offer 40 diamonds. Accepting it must charge only diamonds and leave coins at 9999. When diamonds also run out, the IAP panel must open with nothing bought. Equipping a helmet must take the character off and reset the bow to Standard, and equipping the character must bring its own gear back. The Chukonu must cost 40 diamonds and show a two-hour countdown. Once it is over two hours old it must read "Rental expired", disappear from owned bows and hand back Bow2. If an expired Chukonu was not equipped, the chosen bow must stay. Equipping the Chukonu must not unequip the character, and buying something already owned must charge nothing and open no popup.

Special offers must count per-tab badges and charge the reduced price: half of 10000 leaves 1000 from 6000. Withdrawing an offer must hide its badge and lower the count. "Try" must record the item and its tab, load Training, and leave the current bow alone.

For the daily reward, the tests must check the first-day values, that there is no second popup on the same day, that the streak continues the next day, and that it restarts at 1000 after a three-day gap. Rewards must stop growing at 15000 coins and 8 diamonds at their cap. With no time server, the popup must be skipped, `DailyRewardShow` must stay true and the streak day must stay unchanged.